The recursive reference finder carries a three-argument overload of its helper that does nothing except start a fresh path list and forward to the four-argument version. That extra layer makes the recursion harder to follow. I want one recursive helper, with the public entry point setting up the initial path itself, and no change in behaviour.

The public method builds a shared `locations` list and calls the three-argument `FindVariableReferencesR`. That overload's only job is to create an empty `List<object>` for the path and pass it on to the four-argument version, which does the actual walk and skips any node already on the path by `ReferenceEquals`. The wrapper has one caller and adds nothing, so I'll have the entry point pass `new List<object>()` directly and delete the wrapper. I'm deliberately not giving `path` a default value: an optional parameter would let a recursive call leave it out by mistake and lose the cycle guard.

Before deleting it, I still need to check whether any other place in the file calls the three-argument form. Any such call would have to pass a path, preferably the current one. A regression test should run the finder over a graph that contains a cycle and confirm that it finishes and returns the same locations as before.